Tapping the weather info area opens the generic weather view instead of the weather warning details. When a warning is shown there, users expect the tap to lead to the matching detail page. The tap should open the warning detail content, and other navigation must stay as it is.

The tap handler on slInfoData raises OnSwitchContent with a LoadContentEventArgs. Its Target is GenericView and its TargetFunktion is Gem2GoHttpConnection.Gem2GoFunktion.wetter, so the generic view loads the plain weather function. Several other views are also moving their TargetFunktion values to detail-style functions such as personDetail, kontaktDetail and kalenderDetail. That suggests the generic view now dispatches on those identifiers, and this weather tap should follow the same pattern. I point it at wetterWarnungDetail and keep the target and the rest of the handler unchanged. I don't add a separate route or check at the call site.

I still need to confirm that the generic view handles wetterWarnungDetail and can render it without any SourceItemData, because this handler passes none. If any other code still expects wetter from this tap, that needs a look too. A test should tap the weather info area and check that the event carries GenericView and wetterWarnungDetail.